Some newer device models hand out their job lists (print status, stored jobs, scheduled jobs and the send log) only through the device's job_management web service, and their SNMP data for these lists is missing or incomplete. Today the job controller always reads these lists over SNMP, so for such models the job views come up empty or wrong. A model's entry in the model table should be able to say, per list type, that the list is read over job_management (service="job_management"). That list should then come from the web service, and every other model should keep reading over SNMP as it does now.

Today the operator setup in the job controller builds an SNMP operator for each list type. For the status lists these are built from mibDictionary, deviceGeneration, lockOperator and the others, run through InitOperator and stored in typedOperators under JobListTypes.PrintStatus, StorageStatus and TimerStatus. The logs follow, chosen partly by isKmwsdlSupport. Nothing in this path reads the model table to ask how a given list should be fetched, so a model that publishes a list only over job_management has no way to get it.

The model table already has a support element per list, keyed by its list attribute. I'm putting a service attribute on that element and asking the job model group handler, through IsReadOverWebService(modelName, listType), whether it says job_management. It returns false when the model has no family or no support element for that list, so unknown models stay on SNMP. The SupportProperties parser reflects every attribute onto a property, so it has to skip service the way it skips list. It also now converts each value to the property's own type, because the KMWS operators read non-boolean fields from SupportProperties.

I could rework the existing branches and thread a web-service flag through each SNMP constructor. Instead I leave the SNMP setup exactly as it is and, after each assignment, replace the map entry when the table asks for the service. That keeps the default path for other models unchanged and keeps each override to one line. Print status, scheduled jobs and the send log get new KMWS operators built from adaptorParams and modelName. Stored jobs reuse TorlelinStoreJobsStatusOp, which already reads that list from job_management. The send-log check comes after the whole log block, so it applies whether or not isKmwsdlSupport picked the KMWS log operators. The proxy also needs the send-log calls and the message types those operators use.

Tests should check that for a model whose support element has service="job_management" on a list, that slot in typedOperators holds the web-service operator. Any other service value, or no attribute at all, should leave the SNMP operator in place. A model missing from the table should stay on SNMP. Parsing a support element that has a service attribute should no longer fail on the reflection lookup.